The scene this builder produces leaves several objects unwired or in the wrong place, so behaviour that depends on them misfires. MyAudioManager is told to use a game root that does not exist as a parent of the managers, so muting and unmuting do not reach their audio sources. The full-screen house ad has no working close button. The multiplayer end screen has no parent that the hatch panel can hide while it is open. The car-select price text is not shown on the buy button. The built scene should have all of these connected the way the scripts expect.

Today the builder creates each manager (NetworkManager, TileLoader, GameController, MyAudioManager, AudioEnabler, FXManager, MenuManager) as a top-level object. MyAudioManager's gameRoot is left to the generic Fill call, which by name probably creates or finds some placeholder "gameRoot" object rather than anything holding audio. Since MyAudioManager mutes and unmutes the audio sources under its game root, a stub root has nothing under it, so the toggle does nothing for the managers' sources, such as the music source under MenuManager.

The fix I want is a real root: create a "Game" object first and parent every manager to it, then assign am.gameRoot = game directly and call Fill(am) without the "gameRoot" name so Fill no longer tries to create one. Creation order stays the same, which matters because the comment notes Start runs in creation order and the managers must come before the menus. Parenting should not change that order. The music source sits under MenuManager, so it now also lives under the root, which I believe is the intent.

The house ad is built inactive with an AVAdRenderer but nothing dismisses it. I'll give it a "closeBtn" child through the existing Button helper as a tk2dUIItem and hook OnClick to houseAd.SetActive(false). The cast depends on Button returning the component of the requested type; I should check that it does when given typeof(tk2dUIItem). Because the ad starts inactive, the button is also inactive until the ad shows, which is fine.

For the hatch panel, its script probably expects a mainGameOver object that it hides while open. I'll create "mainGameOver" under ui and move the EndMultiPlayerScreen under it, then set hatch.mainGameOver. Reparenting after Menu<> creates it keeps the menu's own registration. Only the multiplayer end screen goes under it, as the intent is to hide the end screen the hatch overlays. I need to confirm Fill(hatch, ...) does not also try to fill mainGameOver, and since I set it before the Fill call with the names listed, an already assigned field should be left alone. It is worth checking that Fill skips non-null fields.

On car select, buyTxt should show on the buy button, so after Fill(carSelect, ...) I reparent buyTxt under buyBtn. This must come after the fill so both references exist, and using transform.parent keeps world position. Whether the local offset looks right probably needs a visual check.

A test on the built scene should pin down that every manager's parent is "Game", that am.gameRoot is that object, that clicking the house ad's close button deactivates it, that hatch.mainGameOver is the parent of the multiplayer end screen, and that buyTxt is a child of buyBtn.